When modify_display_component or get_display_component_properties is given a misspelled or unknown component name, the tool silently uses the whole-view display style. A typo then quietly changes the entire plan display. An unknown component should fail as "not found" for that component.

In GetDisplayStyleWithComponent, a component name that doesn't map to an enum value leaves enumValue null. The code then skips the enum-parameter method lookup and carries on, which probably lands on the parameterless overload. That overload returns the view's whole display style, and the comment even calls this fallthrough intended. Further down, the caller already throws ArgumentException ("Display style for component ... not found on style ...") when the result is null. So the only fix needed is to return null right away when enumValue is null, and the existing not-found path does the rest. I prefer this to throwing inside the helper because the caller's message already names the component, view type and style.

I'll rewrite both comments to match the new behaviour. A test should send "Triangels,Boundary" with a color change and expect one success, one failure, and a not-found error that names 'Triangels' and view type 'Plan'. That shows a bad name in a batch no longer touches the whole display style.